The EUDC requester cannot reach the server when BroadcastIP is a real broadcast address such as 127.255.255.255, because sending to it fails. If the registry key is missing, the requester still sends using port 0 and an empty address. Requests should reach the server over broadcast, and a missing key should be reported as an unreadable settings error.

Right now the requester opens the registry key with OpenSubKey. If that returns null, the whole read is skipped without any error. The client port stays 0, wBroadCast stays empty, and the send still goes ahead with meaningless values. A missing value already throws from ToString on null and lands in the catch, which reports an unreadable settings file. A missing key should go down that same path, so I'll throw in the else branch and not add a separate error message. Next, the UdpClient is created without broadcast enabled. Sending to an address like 127.255.255.255 probably fails at the socket level, so I'll set EnableBroadcast right after creating it. The notice service's sending socket needs the same setting.

For tests, the requester and the broadcast tests should run with both 127.0.0.1 and 127.255.255.255. The test receivers bind to Loopback, and they probably won't see datagrams sent to the broadcast address. They need to bind to IPAddress.Any. A check that a missing key gives the settings error would also be worth adding.